TextVertical.SetVerticalText ignores the string it is given. It stacks the text the Text component already shows, one character per line, so callers cannot set new vertical text. Passing a string should make that string appear vertically, one character per line.

Right now SetVerticalText builds VerticalText by looping over gameObject.GetComponent<Text>().text. It puts a "\n" after every character except the last and writes the result back into the same component. The text parameter is never read. So a call with a new string just re-verticalizes whatever is already displayed. Calling it twice also inserts a newline between each character and its existing "\n", so the spacing between characters grows with each call. The fix is to use the parameter for the length check, the last-index test and each Substring, and to keep writing the result to the Text component as now.

I'm keeping the loop structure rather than rewriting it with string.Join. The output format stays identical.

Edge cases:
- An empty string leaves the component empty.
- A single character gets no newline.
- A null argument would now throw on text.Length. Callers probably never pass null, but that is worth a look.

A test should check three things:
- "abc" yields "a\nb\nc".
- The output depends only on the argument.
- Calling the method twice gives the same result.